Selecting into a DataSet with table names leaves the named tables empty. The rows land in extra tables called "Table", "Table1" and so on. Callers such as SelectData(dataSet, "Memo", ...) look up dataSet.Tables["Memo"] and find no rows. Each result set should fill the table the caller named.

Right now the method makes sure a table exists for each entry in tableNames, then hands the DataSet to this.Select. The fill underneath names its targets by default, putting result set i into "Table", "Table1", "Table2" and so on. None of those match the caller's names, so the fill creates fresh tables and the named ones stay empty. Table mappings on the adapter would be the usual fix, but this code only passes the DataSet to Select and never touches an adapter. So the simplest approach is to rename each named table to the default name before the select, then rename it back once the select returns.

The first table gets plain "Table" and later ones get "Table" plus the index. The restoring loop then looks up those default names, so the two loops must build the names the same way. A DataSet that already holds a table with one of the default names probably clashes when a table is renamed onto it; I'll keep that in mind. A test should save rows, call SelectData with "Memo", and check that dataSet.Tables["Memo"] contains them.